The music and sound toggle buttons on the end-game screen look up their Image component on every press to swap the icon. The same happens on the start and in-game screens. I want each screen to hold the icon Image directly. A missing Image should then show up when the scene is wired, not as a runtime lookup.

Right now BtMusic and the sound handler first update PlayerPrefs, and BtMusic also pauses or resumes the background audio. They then call GetComponent<Image>() on the music or sound reference and set its sprite from musicSprite or soundSprite, indexed by the stored int. That lookup repeats on every click. It also hides the real dependency: these references only matter for their Image. If the referenced object has no Image, the failure appears only when the button is pressed.

I'll set the sprite straight on music and sound. That means their field declarations probably need to become Image, which still needs a look in the field definitions. Caching the component in Awake would also work, but it keeps the indirection and adds a second field. StartGameController and GameManager have identical handlers, so they get the same edit. Changing a serialized field's type can drop inspector references, so every scene and prefab using these scripts needs re-checking. A test should toggle each button and confirm the icon matches the PlayerPrefs value.